Several test classes each carry their own copy of the same scene-loading steps: load a scene by name, advance the engine one frame, then fetch a component from the scene's root object, which shares the scene's name. The opening/map tests have a private helper for this. The shop tests and the base class's level loader each repeat the same steps inline. This duplication lets the copies drift apart and makes every new test class write it again. The wanted outcome is one shared way for all game tests to load a scene by name, with no change to what the existing tests check.

Right now the opening/map test class has a private static helper, Loaded<T>. It calls SceneManager.LoadScene, runs one frame through EngineRunner.RunFrames(1), and then returns GameObject.Find(sceneName).GetComponent<T>(). The base class GameTest has LoadLevel<T>, which does the same three steps for "SceneLevel" + level after calling BuyLevels. The shop tests have their own Load<T>. It calls SceneManager.LoadScene, waits with EngineRunner.RunSeconds(1f), and only then finds the root object. So three places all encode the same rule: the root object is named after the scene. That rule belongs in one place.

I'll add a protected static LoadScene<T>(string name) to GameTest that does load, one frame, find. LoadLevel becomes BuyLevels followed by LoadScene. The opening/map tests drop Loaded and call LoadScene at all four sites: the talk-events test, the skip test, and the two map tests. Nothing else in that file needs SceneManager, so its UnityEngine.SceneManagement using goes. An alternative would be to widen Loaded and share it by copying it into other classes, but that keeps the duplication. The base class already holds LoadLevel, so it is the natural owner.

The shop helper needs care. Its current order is load, wait one second, then find. After the change it calls LoadScene first, which runs one frame and finds the component, and then it waits the second and returns the component it already has. That means the lookup now happens after one frame instead of after a full second. This only matters if the root object appears or is replaced later in that second. Since the other scenes find their roots after one frame, this is probably fine, but I should check the shop and lock scenes to be sure. The shop file can drop its SceneManagement using too.

No new test is needed. The existing tests in both classes are the check. The opening tests must still end up loading the map, the map tests must still get a working SceneMapManager, and the shop tests must still find their popups. If any lookup returns null because a root is missing after one frame, it will show up there.